The traits-update status is referred to by inconsistent names across the viewer: the manager reports one spelling and the status display expects another, so the pieces no longer agree. Settle on one consistent, readable set of status names so everything builds and update results show correctly.

The manager raises OnTraitsUpdateDone with UpdateStatus.FAILED when the JSON file cannot be read or the web request fails, and with UpdateStatus.SUCCESS after a good update. The viewer, however, switches on UpdateStatus.Processing and UpdateStatus.Fail. These can't all match one enum, so the references are probably out of step with the definition. I'll standardise on Ongoing, Success and Failed, which is PascalCase like the other enums here, and update the manager's three call sites to match.

Keeping upper-case aliases alongside the new names would only preserve the confusion, so I won't. The viewer's switch and InternalOnUpdateCurrentPressed need the same renames, and UserAccess.Administrator becomes Admin there too. Other callers of these enums still need a search. A test should check that success and failure from the manager reach the matching case in the status display.